The scene-building helpers in the Host namespace have two thin pass-through wrappers. One, Add<T>, only calls AddComponent on the given GameObject. The other, Done, only forwards a prefab to Engine.Prefab. Readers have to look them up to learn that they add nothing. Done also hides that a canvas becomes a prefab through Engine.Prefab. I want these indirections gone, so the scene setup code calls the Unity and engine APIs directly and is easier to read. The built scenes must come out exactly the same: same objects, components, tags and prefabs.

Today the helper class defines Add<T>(GameObject), which returns go.AddComponent<T>(), and Done<T>(T prefab), which returns Engine.Prefab(prefab). Neither adds logic, defaults or checks. Other helpers in the class use Add as well: Image, Label, Canvas<THooks>, Cam, GameController and LoadingScene. The doc comment on Canvas also says to "call Done" when the children are filled. So the wrappers are plain extra names for existing APIs, and they cost readers a lookup for nothing.

I'll remove both methods and inline them. Each Add<X>(go) becomes go.AddComponent<X>(), and each Done(x) becomes Engine.Prefab(x). The Canvas comment changes to say the finished canvas is passed to Engine.Prefab. I considered keeping Done as a readable name for "finish this prefab". But a wrapper named after a step in a workflow hides which engine call does the work. The direct call is just as short and easier to find with a search. Order of evaluation matters in a few places. In Canvas<THooks>, the hooks component must still be added before the Canvas. In GameController, StartGame must still come before Setting and UserData. Plain inlining keeps both orders.

Deleting public static methods breaks every caller. The other scene-builder files in the namespace that use Add or Done must be converted at the same time, or the build fails. That covers the title and menu setup, the course setup and any others. After that, a search for Add< and Done( across the project should find no leftovers. For tests, a scene-generation check that compares component types, their order on each GameObject, tags, and the prefab objects handed to Engine.Prefab before and after the change should show no difference.